The home screen view model does not build. Other parts of the partial class call the membership loader and the preference prompt method by different names than the ones these two methods currently have. The methods should match the names their callers use, so the screen compiles again.

Today the membership loader is `LoadMembershipDetailsAsync`. It reads `CoverStartLazy.Value.Membership` and bails out when that is null. The prompt method is `GetCurrentPreferenceAsync(bool forceRefresh = false)`, and it branches on `DetailsServiceLazy.Value.Platform == Platform.IOS`. Elsewhere in the class, the profile-updated message handler awaits `LoadMembershipAsync()`, and the card setup path ends with `await RefreshAsync(true)`. Neither name resolves. The rest of the partial class is already moving to the new naming, so I rename these two methods in place rather than point those callers back at the old names. Their bodies and the `forceRefresh` default stay untouched.

One risk is a name clash. Another file also gets a parameterless `RefreshAsync`, and which class that belongs to still needs a look. If it is part of `HomeScreenViewModel`, the parameterless call would bind to it rather than to the optional `bool` overload. I also need to search for any remaining callers of the old names and update them. To verify, the project should compile. A profile-updated message should reload the membership details, and `RefreshAsync(true)` should still show the prompt regardless of stored preferences.